The friend-invite popup code is cluttered with casts that do nothing. The values returned from the base-data manager's table lookups are explicitly cast to dataCommon.dataLinkBase, but they apparently already have that type. We want these redundant casts gone so the code reads cleanly and matches the cast cleanup being done across the other UI scripts. Behaviour must not change.

In UIPopupFriendInviteEvent, two places fetch a link table from utilSingleTon<theManagerBaseData>.Instance.GetTableData: the facebook invite reward table and, in GetShoopGoodsElement, the shop goods element table. Each result is cast to dataCommon.dataLinkBase before it is assigned to a variable of that same type. GetTableData probably already returns dataLinkBase, so the cast is an identity conversion and only adds noise. Other scripts are getting the same cleanup: (ushort)0 on Send2Server, (long)0 on GetObject, (eUIType) wrapped around ternaries that already give eUIType, and (netPacketBase) on packet arguments.

I'll take out only the cast and leave the lookup, the TTYPE keys and the foreach loops over GetLinked() as they are. Before relying on that, I still need to check GetTableData's declared return type. If it returns object or some base type, dropping the cast won't compile. If it returns a subtype, the assignment still works through an implicit upcast. In both valid cases the compiled behaviour is the same, so no new runtime test is needed. The project should still build, and the invite reward list and the shop element lookup should work as they do now.